The helper members in the catalog test class are written as expression-bodied members, and the populate hook calls its delegate with a null-conditional invoke. That does not match the block-bodied style used elsewhere, and it may trip a style rule or an older language level the project targets. I want these helpers in the plain block-bodied form with an explicit null check, so the test file reads like the rest of the codebase. Test behaviour must not change.

PopulateLicenseList runs the optional _populate delegate through `_populate?.Invoke(this)`, so it does nothing when no populate action was supplied. The static helpers are single-expression bodies. Features projects LicenseList to feature names, keeps those starting with a prefix using ordinal comparison, sorts them ordinally and returns an array. Entry picks the single entry with a given feature. Bundled wraps feature names in PhysicalLicenseBundleEntryInfo. Level asks the entry's EnhancementLevel for the level at the date parsed from a version string. None of this logic is wrong. The only need is form: match the block-bodied convention and avoid constructs that the project's style settings or language level may not accept.

I will rewrite each member as a block with an explicit return, keeping every call, comparer and default argument exactly as it is. Features keeps its empty-string default for start, so its callers are unaffected. For the delegate, I use an if-not-null check followed by a direct call. That keeps the existing no-op when _populate is null. The field is probably assigned once per instance and read on the test thread, so checking and then calling it separately adds no race in practice. I could suppress the style rule instead, but that would leave this file inconsistent with the rest of the code.

No other file needs to change, and no new test is needed. The existing tests in the class, such as the J2 catalog test, already call these helpers. They should pass unchanged, and that is what pins down that only the form changed and not the behaviour.